Scene first-visit tracking confuses scenes whose names overlap. If one scene's name is contained in another's (for example "Home" and "HomeTown"), visiting one can make the other count as already visited. Clearing one can also corrupt the other's stored entry. Each scene needs to be tracked independently.

The visited scenes live in `_data.firstEnterScenes` as a ';'-joined string such as ";Home;Dance". `firstEnterScene` does a plain substring `Contains` on the enum name, so "Home" matches inside ";HomeTown". Resetting a scene does `Replace(";" + name, "")`, which turns ";HomeTown;Dance" into "Town;Dance" and damages the neighbouring entry. I want both operations to match only a whole entry. I append a ';' so the last entry is also closed, then look for ";Name;". On removal, I replace ";Name;" with a single ";" and trim the trailing ';'. This keeps the stored format the same, so existing saves still load. I prefer this to splitting into an array, because it stays a small, local change.

This relies on every entry having a leading ';'. The comment's example suggests that, and the add branch probably prepends one, but I still need to check it. If an entry lacks the separator, the first one would never match. Some edge cases work out: removing the only entry leaves an empty string, and an empty string reports every scene as first. Tests should cover prefix-overlapping names in both directions, removing the first, middle and last entries, and removing the only entry.